When "Subir todos" (BtnSubirTodos) is used and the SFTP server cannot be reached, the upload loop keeps retrying the same failed batch and repeats the error dialog. A failed upload should show one "Error : ..." message, stop the pass, and leave the pending batches listed and unsent. That way the user isn't buried in repeated dialogs.

In the send-all loop, a failed upload lands in the catch. It shows "Error : " plus the exception message and logs it, then carries on. The failed batch is still in row 0 of the grid, so each further pass only tries that same batch again and shows the same error again. The simplest fix is to break out of the loop right after showing and logging the error. I'll add a comment explaining that the batch stays in row 0. Skipping ahead to the next row would still hit the same unreachable server and give one more dialog per batch, so stopping is the right call.

I'll extend the existing test that starts from the last row and covers the missing-file warning. After it, it marks two more batches, "tres-a.zip" and "tres-b.zip", as finished and refreshes the grid with aux(). It points ClassConfiguracion.PuertoSftp at "1" and clears Mensajes before clicking again. The test should check for exactly two messages: the missing-file warning still comes first, and the second starts with "Error : ". Both zips must still be listed afterwards. I'll rename the test to reflect the new case.